During a championship collaboration event, the arena select window still shows the standard championship banner, while the ranking background, top banner and other pictures can already be swapped per event. Each collaboration should be able to set its own select-window banner, with the standard banner kept when none is configured.

ChampionshipCollaboInfo reads its per-collaboration assets from the event's settings through GetSetting. Keys such as rankingBg and topBanner are exposed as properties like RankingBgName, and each returns an empty string when the event leaves the key unset, which callers treat as "use the standard one". There is no key for the arena select window's championship banner, so that window cannot tell that a collaboration is running and falls back to the default art. I'm adding a selectBanner setting on the same pattern and a property that returns it. I'm naming the property GetSelectBannerName rather than matching RankingBgName, and I'll keep that name consistent wherever it is referenced. I also want to list the new key in the class summary.

Reading the setting is only part of the job. The arena select window still needs to check the value: if it is empty, it keeps the standard banner. If it is set, it loads that sprite, probably through the same path the top banner uses, and that path needs a look. A test should confirm that an event with selectBanner set returns that name, and that an event without it returns an empty string, so the standard banner stays on screen.